The menu camera's global tint always comes out as the same light grey, whatever colour has been set on the camera before the scene starts. At startup the component overwrites its configured colour, so the fog tint and the rendered image ignore any chosen colour. A colour set before the first frame should carry through to the fog and the render. The menu test should cover this on a non-first launch. It should also check that the orbit camera stays put while a press is held without moving, and that the jet joint visibly responds to steering.

Right now `globalColor.Start` assigns `gColor = new Color(0.8f, 0.8f, 0.8f, 1f)` before calling `Shader.SetGlobalColor`. Any value put into `gColor` earlier, from the inspector or from code, is silently discarded. The menu test only passes because it asserts that grey for both `FxPro.FogTint` and the first pixel of the camera's target texture. The fix is to make 0.8 grey the field's initializer and stop reassigning it in `Start`, so the default holds when nothing else is set. That keeps existing scenes looking the same unless they chose a colour.

To pin this down, the test should not use `Start(true)`. It saves `init` as 2 and calls `Game.Load()` itself, so it can set `gColor` to a distinct colour (0.2, 0.4, 0.6) before running one frame. Then it asserts that exact colour on the fog tint and the pixel. Saving `init` as 2 probably means a returning player. The tutorial check in `tutorialBehaviour` currently tests `== 1`, and I think it needs to become `<= 1` to keep its intended meaning, though its other callers still need a look. The existing drag assertion on the orbit camera stays. I want a second check: pressing at 600,500 and holding for three frames without moving should leave `OrbitCamera` within 0.01 of where it was. Releasing afterwards keeps the following input clean.

In the later flight part, comparing `Joint2`'s world x is weak, because the whole rig moves and x can differ for reasons unrelated to steering. I'll set the jet stream's `drag` to 2, let it settle for ten frames, and then compare `localPosition.x` before and after twenty frames of horizontal input. That way the assertion reflects the joint actually bending.